The reward tests launch a returning player with a large money balance, but that save leaves the player eligible for the expansion prompt, so the prompt can pop up and get in the way of reward screens. The lucky wheel test also stops after checking the payout and never confirms that collecting the reward closes the reward panel. The plain-launch save should count as already expanded, and the wheel test should check that the panel closes.

LaunchPlain builds a save with the guide done, sign-in on day 1 today, and Money at 1000000, then merges in any overrides from `more`. A player with that much money and no expansion history probably triggers the expansion offer, which can cover the reward UI or take the first tap. I want to stop that in the shared save rather than close the prompt in each test. I am adding a DataExtension module with Level 2 and Guide 2, meaning the player has expanded once and seen the expansion guide, and I am updating the summary to say so. Tests that need different extension state can still override it through `more`, because a key from `more` replaces the default module.

In the lucky wheel test, after the diamonds and money are checked against MinuteRevenue times the reward, I tap panel.btReward and assert that panel.rewardPanel is no longer active. That confirms collecting the reward closes its panel before NewDay resets the spin count to 5. It also checks that no stray prompt is eating the tap, which is the case the new save state is meant to rule out.